Ventilation equipment creation lacks a way to accept two connection points that face opposite directions on parallel axes offset from each other, as the two ends of a duck (an offset fitting) do. Such pairs need to be told apart from pairs that are not reversed at all and from reversed pairs lying on one line. Each case should fail with its own clear result. The connection-count check in the same helpers should also read consistently with its callers.

The connection-point helpers already give fallible checks that return a bool and, on failure, a result of type IFallibleCommandOutput<EmptyOutput>. IsCoaxialAndReversed is one of them and treats the reversed, same-line case. I need the opposite question for a duck: the Z axes are antiparallel, but the points are not coaxial. I compare first.Matrix.ZAxis with the negated second ZAxis using IsCodirectional at tolerance 1e-5. If that fails, the result is ConnectionPointsAreNotReversed. If the pair passes that test and IsCoaxialAndReversed is also true, the result is ConnectionPointsAreCoaxial. Otherwise the result is null and the check returns true. Checking order matters here. Testing direction first means a coaxial-but-not-reversed pair reports "not reversed" and is never mistaken for the coaxial case. Reusing IsCoaxialAndReversed keeps the coaxial tolerance in one place, so I don't write a second line-distance test. Both arguments get null guards, as the other helpers have.

The Bend creator already calls IsConnectionCountConsistency with the named argument expectedConnectionCount. That call only compiles if I rename the parameter from expectedCount, and I update its XML param doc to match. The two result constants need to exist. Tests should cover three cases. An offset antiparallel pair passes. A coaxial antiparallel pair gives the coaxial result. A non-antiparallel pair gives the not-reversed result, even when it lies on one line.